The `PlayAnimation` extension in CoreFramework calls its completion callback at the wrong time. It uses the length of whatever state the animator is in when `Play` is called, not the length of the newly requested animation. Callbacks should fire only after the requested animation has actually played through.

Right now `PlayAnimation` calls `animator.Play(animationName)` and at once reads `GetCurrentAnimatorStateInfo(0).length` to hand to `GlobalDirector.WaitFor`. `Play` does not switch state immediately. The animator only enters the new state on its next update. So the length I read belongs to the previous state, and the callback fires early or late depending on what was playing before.

The fix is to postpone reading the length. I can run a small coroutine through `GlobalDirector.ExecuteCoroutine` that yields one frame, then waits for the current state's length, then calls the callback with `SafeInvoke` so that a null callback is fine. The method still returns a `Coroutine`, so callers keep the same signature.

Edge cases:
- The callback now fires one frame later than the raw clip length.
- If the animator is destroyed in that frame, reading its state info will fail. That probably needs a look.
- Only layer 0 is considered.

A test should play a clip of known length from a different state and check that the callback fires after roughly that length.